On the join/player-select screen, the slot that a player has not yet joined shows the wrong placeholder sprite: it uses the generic standing-right guy instead of the third player's own standing-left sprite. Each empty slot should preview its own character, so players can see who they will be.

In the else branch, the one for a slot that has not joined, the code draws this.guyStandingRight with guyStandingRightRectangle at (415, 200). It uses a Black tint, scale 1.5 and no sprite effects. Next to it go the small A button and the "Join" label. The position at x 415 probably belongs to the third player's slot. The other slots probably draw their own character, so this one looks like a copy-paste slip that left the generic guy sprite in place.

I'll swap in player3StandingLeft and player3StandingLeftRectangle. Position, tint, scale, rotation and layer stay the same, so the silhouette style matches the other slots. Flipping guyStandingRight with SpriteEffects.FlipHorizontally would be wrong, because it is a different character. I still need to check that player3StandingLeft and its rectangle are loaded and set up before this draw runs. This is purely visual, so a unit test adds little. The check is to look at the empty third slot.